Arrows fired by the shooter don't fly toward the player. They appear stuck at a fixed spot instead of travelling. They also don't get cleaned up when they reach the player. Arrows should move steadily toward the player's position at their configured speed and destroy themselves on arrival.

Right now Arrow.Update assigns transform.position = directionNormalized * speed every frame. That is an absolute position, not a step, so the arrow gets pinned to one point near the world origin rather than moving. Nothing in the lines I'm touching ever sets directionNormalized, so it probably stays at its default. The destroy check has a similar problem: it measures distance to directionNormalized, a direction vector, rather than to the target's position. I'll compute directionNormalized once in InitializeArrow, as the 2D normalized offset from the arrow to direcao.position. In Update I'll add directionNormalized * speed * Time.deltaTime to the position so movement is frame-rate independent. The distance check will compare against direcao.position.

The shooter must pass a real target, so it should look up the object tagged "Player" before spawning. Because the direction is fixed at launch, the arrow flies straight at where the player was. If the player dodges, the arrow keeps going and is never destroyed, which still needs a look. A test should confirm arrows advance each frame toward the player and are destroyed within distanceToTargetDestroiArrow.